Recording a trial conversion is a read-then-write through a public settable count. Any code can set the count to any value, and each conversion opens the registry twice. Counting should only ever add one per converted file, done in one step.

Today `TrialConversionsUsed` has a getter that reads "Conversions" from the trial key, defaulting to 0. It also has a setter that opens `TrialKeyPath` with `CreateSubKey` and writes whatever value it is given. The converting loop calls `Utility.TrialConversionsUsed++`, so each file runs the getter and then the setter. That opens the key twice, and the write is a separate step from the read. The setter also lets any caller store an arbitrary number, even though the only real operation is "one more conversion".

I will drop the setter and keep the getter for reading. I will add a static method that opens the key once with `CreateSubKey`, reads "Conversions" (0 if absent), and writes that value plus one. The call in the WPF conversion loop changes to use the new method. Nothing else should write the count, but any other callers of the setter still need a look. A test should pin two things. With no value stored, one call leaves the count at 1. Each later call raises it by exactly one, as read back through the getter.